The dimensions grid's column sorting has no test covering it. A measured-value column has to be sorted as numbers by the panel's own logic, and a text column like "Control" has to be sorted by its text. Clearing the sort should hand control back to the panel. Without a test, a refactor could quietly break any of these and nobody would notice.

As I understand it, `DimensionsSortManager` takes the grid plus three callbacks: a general sort/reset action, a getter for the backing `DataTable`, and a numeric sort action that receives the direction and the column name. I want a test that checks the routing. Sorting "Meas" descending should go only to the numeric callback, with false and the column name. Sorting "Control" ascending should set the table's `DefaultView.Sort` to "[Control] ASC" and should not call any callback. The glyph should show on column 0 and be cleared on column 1. Sorting with `SortOrder.None` should call the general callback once, probably with an empty or null direction, which the string concatenation turns into "sort ".

I record callback calls in a list and compare the whole sequence. That way any extra call also fails the test, including a numeric call for the text column. Sort glyphs probably only stick once the grid has a handle, so I host it in a form and call `CreateControl` before binding.